The helpers that split a type name, take a name's qualifier and write an identifier in the converted code's form sit in this file inside a partial TypeName class. They appear to duplicate members that TypeName already has elsewhere, which breaks the build or leaves two copies to drift apart. These helpers should have one home, and callers should keep their current behaviour.

This file holds TypeHelper and TypeRules, and between them a partial TypeName block with three static methods. Split trims pointer and reference marks, cuts off an array suffix at the first '[' and type arguments at the first '<'. GetQualifier turns "::" and "->" into '.' and returns the text before the last dot. ConvertIdentifier does the same replacement and, when the target is Python, rewrites "this" or a leading "this." as "self". The class is declared partial, so TypeName can have other parts. Because no other file changes, these methods must already exist in another TypeName part, or be unused. Otherwise callers would stop compiling. My working assumption is that they are duplicates, since two identical member signatures across partial parts would not compile.

I will delete the whole block rather than merge or rename anything. TypeHelper and TypeRules stay as they are. Before I do, I still need to check that the other TypeName part has Split, GetQualifier and ConvertIdentifier with the same signatures and the same handling. That covers the Python "this" to "self" rule and the order in which the array suffix and the pointer marks are trimmed. If any of these differ, callers would change behaviour quietly. Tests should pin down Split on "std::vector<int>[3]", GetQualifier on "a.b.c" and on a name with no qualifier, and ConvertIdentifier on "this->x" for both Python and non-Python targets.